The world map's gifts, the claw machine and its tutorial do not work. Map gifts can't remember which were collected, so one could be claimed again. The claw machine can't tell when the next free draw comes. Saves written before tutorials were tracked may hold too few tutorial entries. Gifts should be given once, even across restarts, and the claw machine's tutorial should run until done.

RefreshStatus only calls Status.RefreshStatus, which fills in defaults for flags added since the save was written. Status.Tutors is indexed by GameTutorialManager.TutorialType, and the tutorial code reads the Claw_Machine slot. An older save can have fewer entries than there are tutorial types. So after the status refresh I pad Tutors with 0 (not done) until its count equals the number of enum values. Padding at load is better than guarding every reader. Entries already saved keep their values.

The gift view needs the list of map reward ids already collected. I hand back Status.MapRewardCollection itself, the live list, so callers add to it and then call SaveData. Copying it would lose those additions. The next-free-draw time needs the stored claw machine ticks, so I add a getter next to SetClawMachineTicks. Tests should check that a collected gift is refused after a restart, and that the tutorial's first draw is marked done in Tutors[0].